The job completion detail test only checks that GetJobCompletionDetail returns thirty day rows numbered 1 to 30. It never checks that a day's ticket counts show up in its row. We need coverage proving today's completion record lands in the last row with correct totals, waiting count and completion percentage.

The existing test posts to GetJobCompletionDetail with Keyword "1" and asserts that the NUM values run from 1 through 30. That pins down the shape of the thirty-day window. It says nothing about whether stored T_FM_WORK_TICKET_COMPLETION rows are matched to their day or how the derived fields are computed. So a regression in date matching or in the waiting/percentage math would go unnoticed.

I'll extend the test using the existing TenantWithAsync helper. It seeds one record for customer "1" with START_TIME set to today in yyyyMMdd form, TOTAL_COUNT 4, FINISH_COUNT 2 and OVER_FINISH_COUNT 1. Then I call the endpoint again and take the last entry, since today should close out the window. With those inputs I expect WAITTING_COUNT to be 1, total minus both finished counts. I expect CALC to be 75, completion including overdue finishes as a percentage. I'll assert all five fields as one slash-joined string so a failure shows every value at once.